Peers can send packets and serialized messages that the game reads without checking them. A tile update packet declares a data length, and the reader allocates that many bytes even when the packet holds only a couple, so one small message can demand about a gigabyte. The binary message serializer also reads any type a peer names, not just what the game exchanges. Reading should refuse lengths past the end of the packet and types the messages never carry, while strings, images and point dictionaries still round-trip. Tests should pin both behaviours down.

Today the `TileUpdatePacket` reader takes an int count from the stream, clamps a negative value to zero and then allocates `new byte[count]` before reading. Nothing compares that count with what is left in the stream, so the allocation size is whatever the sender claims. The fix is to compare count with `stream.Length - stream.Position` and throw the same `IOException` a short read gives ("Can't read enough bytes!") before allocating. I don't want a cap on the size: the bytes that remain in the packet are the only limit that is right for every packet. The sibling reader in the same packet file has the same pattern, so it gets the same check. The test writes two ints, a length of 1 << 30 and two bytes. It expects an `IOException` and checks that `GC.GetTotalMemory` grows by less than 1 << 28, which shows the declared length was never allocated.

For serialization, the socket's `BinaryFormatter` gets a `SerializationBinder` that admits only this library's types, primitives, strings, enums, a few common value types, System.Drawing images and value types, arrays of these, and lists, dictionaries and key-value pairs of them. A dictionary carries its comparer, so the binder admits the default `EqualityComparer` type for an allowed argument and nothing else. The `BinarySerializer` in `Common.Network.Formatters` probably needs the same binder. My test expects it to round-trip a string, a `Bitmap` with a red pixel and a `Dictionary<Point, List<PointF>>`, and to return null rather than throw for an `ArrayList`. I still need to check that its `Deserialize` turns the refusal into null.

One more thing in this file: `MPTileGrid` now keeps the tiles passed to its constructor, as a test elsewhere checks. The `NotSent` comment should then say only that the grid writes no `Tiles`, and drop the remark that the constructor discards them. The regex entry itself stays as it is.